The biometric signature pad control no longer builds. It still refers to the old names of the `SignaturePadMode` and `BiometricToCollect` members, but those enums now call the signing mode `Signature`, the enrollment mode `Enroll`, and the combined collection type `SignatureAndFingprint`. Until the control matches these names, the controls project fails to compile and nothing that depends on it can ship. The control's behaviour must not change. Signing, fingerprint reading, enrollment, the offline fallback, the skip button and the match-then-sign flow should all work exactly as they do now.

The control's `Mode` setter switches on `SignaturePadMode`. The enrollment mode sets `IsInFingerprintMode`, word-wraps the question label and labels the skip button with `SKIPENROLL`. Any mode not listed falls back to the signing mode. Enrollment forces the signing mode when `OfflineMonitor.CurrentlyOffline` is set and otherwise switches to enrollment. The finish, engage and match paths all test `TypeOfBiometric` against the combined "signature and fingerprint" value. Each of these spots uses the old member names `Sign`, `Fingerprint_Enroll` and `Both`, and those no longer resolve.

The cause is simply that the enums the project now compiles against call these members something else. Related files show the same pattern. The settings editor falls back to `BiometricToCollect.SignatureAndFingprint` where it used `FingerPrintAndSignature`. The admin patient screen moves to `PatientList.Filter.All` and `Active`, `CartGroup.Med`, and the `EditResidents` right. I'm treating this as a rename pass. Each old name maps one-to-one onto a current member, and the logic around it stays as it is.

I could add aliases to the enums so the old names keep compiling. That would leave two names for each value and hide the mismatch instead of fixing it, so I'll change the references. The combined value is spelled `SignatureAndFingprint`. The spelling looks odd, but references have to match the declaration exactly, so I'll copy it as it is and not "fix" it here.

The mapping has to be exact, because several conditions depend on it. The finish check picks the signing mode in three cases: the pad is not in fingerprint mode, the type is signature only, or the type is combined and the print is already validated. The skip path goes straight to signing only when the mode is fingerprint or enroll, the type is not signature-only, and `SignaturePad.AllowSecondaryBiometricOverride` is true. After a fingerprint match, the combined type with no accepted signature moves the pad to signing; otherwise the parent form closes. Each renamed member must take the place of exactly the value it replaces, or these branches quietly change meaning.

One related edge case needs a look. The settings editor reads `TypeOfBiometric` with `Enum.TryParse`, ignoring case. If stored configuration still holds a string such as "Both", parsing probably fails and falls through to the combined default. For that value the outcome is the same, but other stored names that were renamed may not be. I'll check the persisted values and the enum declarations, and I'll also finish the remaining files that reference the old names so the whole solution compiles.

Tests should pin down the mode transitions. When offline, enrollment lands in `Signature`. When online, it lands in `Enroll` with fingerprint mode on. Any unlisted mode falls back to `Signature` with fingerprint mode off. With the combined type and no accepted signature, a match switches to `Signature`. Skip during `Fingerprint` or `Enroll` goes to `Signature` only when the override is allowed. It's also worth a test that parsing an unrecognised biometric type string yields `SignatureAndFingprint`.